When a model on the flowsheet is renamed, what the client holds for it is not refreshed to the new name. The model's keys and those of its submodels, variables and ports keep the old name. Elevated references then stop following the rename, and setting such a variable through the client afterwards goes wrong. After a rename, the keys of the model and everything below it should follow the new name.

When the server sends an update for an existing instance, this handler calls BrowseItemAttributes.UpdateName on the instance. It then parses the model updates and the graphical data. UpdateName changes the instance's Name, but nothing refreshes the keys that were built from the old name. Those keys belong to the model and everything under it: submodels, variables and ports. So after a rename, anything that looks things up by key, such as the elevated reference or setting a variable from the client, probably misses.

My plan is to record the old name before UpdateName runs. If the name has actually changed and the instance is a SimObject, I call its RenamePostProcess with the old and new names before ParseModelUpdates runs. That way the updates that follow are matched against the refreshed keys. Comparing the names keeps an update that does not rename from triggering a re-key. Instances that are not SimObjects keep only the name change. I still need to check that RenamePostProcess walks all the levels below the model. The test should rename the model, check that the elevated reference names the valve's DP under the new name, and then set that variable through the client and see it arrive.